A test that reads two values back from PdbConfig_Local expects the literal "9" as the stored sync schema version. Whenever the schema version moves, this test breaks even though nothing is wrong. The expectation should follow the current sync schema version instead.

The test runs a batch that counts and selects rows from PdbConfig_Local for a set of names, ordered by Name. It then asserts the values equal ConstDef.Num.PDB_MAX_SYNCH_SCHEMA as a string, followed by "9", and that the count is 2. The "9" is a hard-coded copy of whatever sync schema version the code writes into the config table. Bumping the schema means hunting down this literal, which is how the test goes stale. I want the expectation to come from the same source the production code uses. That is probably a single current sync schema value exposed on PdbSchema (PdbSchema.CurrentSyncSchema), and the write path in other files would need to use it too.

The first expected value already comes from a constant rather than a literal, so the second should do the same. The order is still decided by ORDER BY Name, so I keep the positions as they are. The count assertion of 2L does not change. The test should check that the stored value matches the current schema number. It should not pin any particular number.